When exactly one target is in eyesight, the boss-invalid check looks at the first entry of the valid target list instead of the target that is actually in sight. That entry may be out of sight or a different object. The targeting result is then wrong during boss fights. The check should test the target that is really visible.

The loop over validTargetList marks each entry's inEyeSight and counts the visible ones in validNum. After the loop, the code treats a single visible boss element as "no target" when BossBattleController.Instance.targetInvalid is set. That check reads validTargetList[0].slicableTarget. The existing comment already admits that entry need not be the one counted. If the first entry is hidden or is a different object, the boss case is misjudged. A boss target can slip through as valid, or a normal visible target can get rejected. Index 0 might also be null, because the loop explicitly handles null entries. In that case the check would probably throw.

I'll keep a local reference to the entry at the point where it gets counted as in sight, and test that one instead. When validNum is 1 it holds exactly the lone visible target, and short-circuiting keeps it from being dereferenced otherwise. I'll also update the comment. A test should put a non-visible or non-boss entry first and a visible boss element later. Then it should assert that with targetInvalid set the method returns false, and also the reverse case.